Loading the data tables breaks or gives wrong numbers on devices whose system locale uses a comma as the decimal separator (for example German or French). The float fields in the table data, such as research stat bonuses, goods summon rates, guild shop per-level increments and hall storage raid rates, are written with a dot. On those devices they are read wrong or throw a format error. Parsing these values should give the same result on every device whatever its regional settings, so gameplay numbers do not depend on the player's locale.

The partial class Datatable fills its entries from JSON by casting each field to a string and calling int.Parse or float.Parse on it. The float fields StatAdd, SummonRate, NumAddPerGuildLv and StorageRaidRate are read with the single-argument float.Parse. That overload uses the current thread culture. When the culture's decimal separator is a comma, a value written with a dot in the data is misparsed. Depending on the exact value and the culture's group separator, the dot can be treated as a thousands separator, or the call can throw a FormatException. Either way the tables load wrong or fail on those devices.

The data is authored in one fixed format, so I want parsing to ignore the device locale entirely. Passing CultureInfo.InvariantCulture to each float.Parse call does that directly and stays local to these loaders. Setting CultureInfo.CurrentCulture globally at startup would also work. I avoid it because it would change how the whole app formats and displays text for the player, and it relies on every thread picking up the setting. I leave the int.Parse calls as they are. Plain integers with no separators parse the same across common cultures, though strictly speaking a culture-specific negative sign could still matter. Adding the System.Globalization using is the only other change to the file. Other loaders elsewhere in the project that call float.Parse or double.Parse without a culture probably have the same problem and still need a look.

A test should set the thread culture to something like de-DE, load rows whose float fields contain values such as "0.5" and "1.25", and check that StatAdd, SummonRate, NumAddPerGuildLv and StorageRaidRate come out as exactly those numbers. It should then repeat under en-US to confirm the results are identical.